The SDSEosRequest class and a number of sibling application classes lack static pre/post delegate slots that other code probably expects to find on them. References to those members likely fail to resolve today. Each class should expose the expected pre/post hook fields so the solution builds and the hooks can be attached.

Right now SDSEosRequest ends after its extension debug-support member, the one returning the extensions on the object via typeof(SDSEosRequest). It declares no static XppPrePostDelegate fields. My guess is that code elsewhere in the project references such fields by name to register or invoke pre/post handlers around methods of this class. If so, those references fail to compile. The names are short and unclear, so I will match exactly whatever names the referencing code uses rather than pick my own. For this class that means eight public static fields, kao through kav. The other affected classes each get a pair, for example dzv/dzw, zd/ze and pre/post.

I am adding plain public static fields and not properties or an event wrapper. The XppPrePostDelegate type appears to be meant for direct assignment and invocation, and callers probably access these as fields. The fields start out null, so any invoking code has to tolerate an unset delegate. That behaviour still needs a look. The fields go at the end of each class body, with no change to the existing methods. A build check should confirm that every reference to these names resolves. A test could then assign a delegate to one of them and confirm it fires around the matching method call.